In the larch wood builder, the two triangle lists that feed the tree mesh are named `tn` and `tb`. The names read backwards: `tn` holds the bark triangles, which draw with the bark material, and `tb` holds the needle triangles. Anyone editing the stem or foliage code can easily put triangles into the wrong list and get trunks with needle material. I want names that plainly say bark and needles. Rendering, submesh order and the reported triangle counts must stay exactly the same.

For each block and LOD, the builder collects vertices, normals, UVs, a list of `top` flags and two index lists, then passes them to `DkLarchMesh` in that order. It sets two submeshes, with `tn` as submesh 0 and `tb` as submesh 1. The comment ties submesh 0 to `_dkBarkMat` and submesh 1 to `_dkNeedleMat`. So `tn` is the bark list and `tb` the needle list, which is the opposite of what the letters suggest. `tris0` and `tris1` add both counts together, so the mix-up never shows in the numbers. It only shows as a trap for the next edit.

I could fix the confusion another way: swap the submesh indices or the material order so the current names become true. That would change which material each submesh uses, and it probably affects whatever else reads those submeshes or the materials array. A pure rename changes no behaviour, so I rename the lists to `tBark` and `tNeedle`. I update every use: the call to `DkLarchMesh`, both `SetTriangles` calls, the comment, and both triangle tallies.

Before I settle the names, I still need to check `DkLarchMesh`'s own parameter names and what it writes into its seventh and eighth arguments. I need to confirm that the seventh really gets stem or bark triangles and the eighth gets needle triangles. If its parameters carry the same backwards naming, they should be renamed too. A check should show that the submesh triangle counts, the `tris0` and `tris1` totals, and the materials on both the near and far copies are identical before and after, with bark on submesh 0.